In the manager's error screen, the add and edit error commands stay enabled when the price field is empty. A missing price gets through validation. That lets an error record be saved without a price. Both commands should stay disabled until a positive price is entered.

The can-execute checks for Add_Error_Command and Edit_Error_Command reject an empty Error_Name, a missing Selected_Type_Error_Bonus_Item, and Error_Price <= 0. The edit command also rejects a missing Selected_Error_Item. Error_Price is nullable, and a lifted comparison with null gives false. So a null price passes the "<= 0" test and neither command is blocked. The comment already in the add command admits this gap. I'll add an explicit Error_Price == null test before the comparison in both predicates and reword that comment. I could use GetValueOrDefault or a HasValue pattern instead, but the null check reads most plainly next to the existing conditions.

Zero and negative prices are still rejected as before. Whatever runs inside the execute bodies when a price is null probably needs no change once the predicates guard it. Tests should cover three cases: null price disables both commands, zero or negative price disables them, and a positive price with all other fields set enables them.